Some names in this viewer's code mislead or say nothing, which makes it harder to read and maintain. The region label for the private classes is misspelled. The context-menu item built for the large canvas is held in a throwaway variable named "mmm". The flag in the small-thumbnail layout loop is called "isEvenNum", though it has nothing to do with even numbers: it marks a portrait image still waiting for a partner to share its slot. Clear names are wanted so the layout logic reads honestly. Runtime behaviour, layout positions and menu text must stay exactly as they are.

In the small-view layout, `posList` counts slots, and the boolean `isEvenNum` is set when a portrait image takes a slot alone. If the next image is also a portrait, it shares that slot, offset half a step to the right. If the next image is not a portrait, the pending slot is closed by incrementing `posList` first. The flag is then reset after the pair completes or after any landscape image. Nothing here is about parity. The name suggests counting, and that makes the surrounding comments harder to trust. I will rename it `pendingPortrait`, which says what the flag records.

The other two changes are cosmetic. "Clases" in the region directive becomes "Classes". The `MenuItem` built for the large canvas's context menu becomes `menuItem` instead of `mmm`. Its header text "名前をつけて保存", its font size of 18 and its Click handler `PcvsLargeCMenu_Click` stay as they are. I will keep the file's column-aligned assignment style, re-padding where the longer names shift the alignment.

I am only renaming, not restructuring, even though the portrait-pairing branches could be simplified. Merging the last-item branch with the pending branch, for example, risks shifting `posList` for edge cases I would then have to re-verify. Those edge cases are a lone trailing portrait, which gets its own increment through the `i == _lstData.Count - 1` check, and a portrait followed by a landscape. A pure rename keeps every comparison and increment the same, so the coordinates from `posList / _prow` and `posList % _prow` do not move.

All three names are private or local, so nothing outside this file refers to them. The matching cleanup in the other window, including the `btnDisSelect_Click` handler rename, needs its XAML event reference checked. That is separate from this file. No behavioural test is needed. A layout check with mixed portrait and landscape images, including an odd trailing portrait, should still give the same positions before and after. The large view's context menu should still show the save item.